The free-credits screen hooks its handlers into the Fyber SDK's static callbacks but never unhooks them. When the object is destroyed, for example on a scene change, the SDK keeps pointing at the dead component. Reloading the screen then stacks up duplicate handlers, which can fire more than once or touch destroyed objects. Handlers should be released when the component goes away.

Right now Awake adds six handlers to static events on FyberCallback: AdAvailable, AdFinished, AdNotAvailable, RequestFail, VirtualCurrencySuccess and VirtualCurrencyError. Nothing ever removes them. Because the events are static, they outlive the MonoBehaviour. Every new instance adds another set of subscriptions. A finished ad or a currency response can then run OnCurrencyResponse on several instances, probably crediting bills more than once. It can also reach a destroyed component and its spinner or timeout.

The fix mirrors Awake with an OnDestroy that takes away each of the same six handlers. I prefer OnDestroy over OnDisable/OnEnable because the subscriptions are made in Awake. Pairing them with the end of the object's lifetime keeps the lifetimes symmetric, and a disabled-but-alive screen can still get its pending callbacks. Each method group must match exactly what Awake adds, or the removal does nothing. InstallReporter needs no teardown. I also update the header comment to say where the events are released. A test should reload the screen and check that one finished ad yields exactly one reward.